The proxy-fetching code catches HTTP failures through a type alias whose name, HttpResponseException, suggests a different exception than the one actually caught. This misleads readers about what the handler does. The handler should name the real exception type directly, with unchanged behavior.

At the top of the file, HttpResponseException is aliased to System.Net.Http.HttpRequestException. The only use I'm aware of is the catch around fetching proxies from each url, which logs "HTTP Error fetching proxies from {url}" with the message. The alias name resembles a type from other web frameworks. A reader could easily assume the handler catches response or status failures that don't actually throw here, or wonder whether some custom type exists. The runtime behavior is correct; the problem is purely readability.

I'll drop the alias and write HttpRequestException in the catch. That keeps the exact same caught type and logging, so no behavior changes. I need to check that System.Net.Http is already imported by a using directive; otherwise the bare name won't resolve. I should also search the file for any other references to the alias before removing it. A build is the main check. Optionally, a test can simulate a failing request and assert that the error is logged and fetching continues.